On the game-over screen, the video ad tip is supposed never to appear three times in a row. Today, if the player keeps skipping it, the offer still shows three consecutive times and is only held back on the fourth. The wanted behaviour is that an unwatched video ad tip appears at most twice in a row, after which another tip is shown. If the player actually watched the last ad, it may be offered again.

GetNextTipType reads up to three entries from the end of Utils.LastGameOverTipsShown: lastShown, previousShown and oldestShown. It offers the video ad when ads are enabled, the 45 s cooldown since the last ad has passed and a rewarded video is ready. On top of that, at least one of those three entries must not be VideoAd, or the last one must be VideoAd and Utils.WatchedLastVideoAd must be set. Because the check looks at three entries, a third unwatched ad still passes, since the oldest entry is not VideoAd. That contradicts the comment "Never show video ad 3 times in a row." The fix is to drop oldestShown and check only the last two entries. Two VideoAd entries then block a third unless the last one was watched. Short histories still resolve missing entries to None, so the first calls are unaffected. The watched-ad override stays as it is.

The comment where the current tip is appended to the history should now say that the last two entries are read. The existing test needs updating. With the cooldown passed, a ready video and three stars, four calls should now give VideoAd, VideoAd, Survival, VideoAd, because the non-ad tip breaks the run. The extra pair of calls used to fill history before setting WatchedLastVideoAd is no longer needed. The test name should say "third" rather than "fourth".